In the parameter-expansion code, the actual parameter's operand is force-cast to IIdent in two places: once when handing it to the implicit-conversion helper, and again when reading its RefId to save the data-block temp. The casts go unchecked and seem unnecessary. The code should use the operand directly, with behaviour unchanged.

Today the copy-in path wraps actualParameter.Operand in an explicit (IIdent) cast before passing it to impliciter.ConvertInIfNeeded. The DB-number path does the same cast twice: once to look up DIManager.GetSavedDIIdent by RefId, and once to call SaveDIIdent with that RefId. Nothing else in this file needs to change. So the declared type of Operand probably already exposes RefId and is accepted by ConvertInIfNeeded, which makes the casts redundant. I still want to confirm that against the Operand property and the helper's parameter type. An unchecked cast to an interface also hides intent and would throw at runtime if the operand were ever a different implementation.

I prefer dropping the casts to swapping them for an "as" with a null check. A checked conversion would add a failure branch for a case the type system likely already excludes. The save-once logic stays as it is: the first temp saved for a given RefId is kept. A test should run both paths with an ordinary identifier operand. It should confirm that the same copy-in statements are produced and that a second call with the same RefId does not replace the saved temp.